GetModel and SetModel, which copy values between a model and a list of controls, make every caller pass a list of excluded properties, even when nothing is excluded. Callers with no exclusions should be able to leave that argument off, and behave as if nothing is excluded.

Right now both GetModel(T model, List<Control> parent, List<string> listExcept) and SetModel take listExcept as a required parameter. A caller with nothing to exclude has to build an empty list or pass null just to satisfy the signature. GetModel returns one message per property that got no value, and SetModel builds a listError. The exclusion list only changes which properties are considered. I'll make listExcept optional in both. An overload per method would also work, but it doubles the surface for no gain. C# only allows a compile-time constant as a default, so the default for a List<string> has to be null; an empty-list default isn't possible.

That puts the weight on the method bodies. Wherever they consult listExcept, probably through Contains, they must treat null as "exclude nothing" rather than throw. I still need to check each use in both methods. Existing three-argument callers compile and behave as before. A test should call each method with two arguments and confirm it raises no exception and processes every property. It should also confirm that passing a list still skips the named properties.